Several handlers in the serial comms library catch the base Exception type and then filter it down to a few specific I/O exceptions. Code analysis flags catching the general type, and the filters hide which failures are actually handled. Each handler should name the exceptions it handles directly. Open, read and write failures must behave exactly as they do today.

Today, opening the port catches Exception with a filter for IOException, UnauthorizedAccessException, ArgumentException and InvalidOperationException, and sets Connected and IsOpen to false. The two read paths filter for IOException, InvalidOperationException and UnauthorizedAccessException, and set lost to true. The first also clears reply. I want a separate catch for each type, each with the same body. Catching the types one by one is the plain form that does not need a general Exception handler. The repeated bodies are short, so I accept the duplication. A shared helper would only add indirection.

Order matters because a base-type catch placed before a derived one will not compile. These four types are siblings, though, so any order works. The TimeoutException handlers already placed before them stay as they are. Derived types such as ObjectDisposedException, which derives from InvalidOperationException, are still caught as before. The other connection class uses the same filtered pattern in its open method and in the write path that returns false, so it needs the same rewrite. Tests should confirm that each exception type still leaves the link closed or marks it lost.